When a review item is skipped, the tab accepts further actions while the next item is still being fetched, so one tab can trigger extra refills. Also, if the session ends mid-fetch, the fetched item should be released back to the source it came from, not another one.

In the skip branch, the handler sets slot.IsProcessing to false, logs, and then awaits RefillReviewSlotAsync. That reopens the slot before the refill's dequeue has finished, so a second click or action on the same tab can get through and start a second refill. The fix is to leave the slot marked as processing until the refill settles it. I still need to check that RefillReviewSlotAsync, or whatever shows the next item or closes the tab, clears IsProcessing on every path, including the early return when the session is no longer current. Otherwise the tab stays stuck.

Inside the refill, _source is read once for DequeueAsync and again for ReleaseReviewItemAsync after the session check. If a new session swaps _source during the await, the stale item is released to the wrong source and stays claimed in the original one. Capturing the source in a local before dequeuing keeps both calls on the same instance. Tests should cover two things: a rapid double skip dequeues only once, and ending the session while a dequeue is pending releases the item to the original source.